Two things in the Mac UI helpers misbehave. Wrapping a dialog title to its width is unreliable at the extremes: an empty title should come back empty, and a width narrower than one character should give one character per line rather than failing to finish. Also, items inside a context-menu submenu are not checked against the target the menu was built for, so their state can show wrongly. Both need fixing and covering with tests.

CommonUtil.SimpleWordWrap takes a string, an NSFont and a width. The empty string and a width that no single character fits are the cases I care about. When even one glyph exceeds the width, the wrap loop probably never advances, which would explain the hang. Whatever the fix in CommonUtil, the test has to keep a regression from blocking the whole run. So I run the narrow wrap inside Task.Run and wait with a timeout, failing with "the wrap does not end" if it doesn't return. The outcome to pin is "A", "d", "d" joined by Environment.NewLine. For the empty title I assert an empty result at an ordinary width of 186 with the 13-point system font.

For menus, CommonUtil.MakeMenuListFromList receives a target alongside the item collection and the NSMenu. When it recurses into a submenu, it probably drops that target. The test builds a checkable ContextMenuItem whose PropertyBindableCommand can execute only when the target is non-null, nests it under a parent item, passes "row" as the target, and expects the first submenu item's state to be On. That fails exactly when the target isn't carried down. The tests need AppKit, the core command and service types and the Mac utils imported. Separately, the settings test gains checks that HasCanvasMat turns true after SetCanvasType.